After one of the shared loader routines fills a combo box from the database, the box looks empty, but the control still treats the first row as selected. Code that reads the selected value or index can therefore pick up the first record's id even though the user never chose anything. A save can then quietly store that first entry, and checks meant to catch "nothing chosen" can miss it. Every loader in this module should leave its combo with no selection at all, so that the value read back matches what the user sees.

Each loader in this module fills the combo box it is given, either by binding a data source with DisplayMember and ValueMember or by filling it from a reader. It then closes its reader, directly with cs.Close() or through Cs_close, and finishes with Combo.text = "". That last step only blanks the visible text. Binding a non-empty list makes a WinForms ComboBox select index 0, and clearing Text does not undo that. So SelectedIndex stays at 0 and SelectedValue still returns the first row's key while the box looks blank. Any form that reads SelectedValue, or checks SelectedIndex for a choice, will see the first record as chosen.

The fix is to reset the selection itself by setting SelectedIndex to -1 at the same point in every loader, after the data is loaded and the reader is closed. For a ComboBox this clears the selection, which makes SelectedValue and SelectedItem Nothing, and it also empties the displayed text. Code that tests Combo.Text for an empty string should keep working. I could set SelectedValue to Nothing or SelectedItem to Nothing instead, but SelectedIndex works the same whether the box is bound or filled by hand, and it is the plainest statement of "no row chosen". Keeping the Text assignment as well adds nothing, because clearing the index already clears the text.

The parameter is typed As Object, so the call is late-bound and nothing is checked at compile time. Today any control with a Text property gets through. After the change the control must expose SelectedIndex and accept -1. I need to check the callers of every loader to make sure nothing other than a ComboBox, or a control that behaves like one, is passed in. Otherwise that caller fails at run time. In routines that reach the Fine: label, such a failure would be handled there. In the ones that simply end with End Sub, it would surface to the caller.

There are edge cases. With an empty result set, setting -1 is harmless, since there is nothing to deselect. On the other hand, setting the index raises SelectedIndexChanged and possibly SelectedValueChanged, which clearing Text may not have done in the same way. Handlers on the forms that assume SelectedValue is never Nothing could then throw or run lookups. Those handlers need a look, though many probably already cope with Nothing during binding. With DropDownList-style combos, clearing Text probably never worked at all, so those boxes gain the most. I also want to confirm that the style is not such that a single -1 is ignored while a data source is still being bound. If that happens, the reset may need to move or be repeated.

The same replacement applies to every loader here: the ones with error labels, CaricaCBBLines, CaricaCBGCoge, CaricaCBStati, CaricaCBValute, the contact, badge, beneficiary, donor, client, creditor, staff, member and sponsor loaders, CaricaCBLocalStaff, the one before CaricaValore, and seven other loaders in between. Leaving any of them out would keep the inconsistent behaviour for that list. Forms that relied on the first entry being quietly preselected as a default would now get Nothing. That is the intended behaviour, but those forms may need an explicit default or a validation message.

A test should load each kind of combo against a non-empty source and check that SelectedIndex is -1, SelectedValue is Nothing and Text is empty right after loading. It should also check that picking an item afterwards still returns the right key through ValueMember. A second case with an empty source should confirm that the loader completes without error and leaves the same empty state.